The CG texture popup's ShowCGtextureInfo takes two text parameters named info and des. Callers can't tell which one becomes the heading and which the body text. The method also builds a throwaway Sprite before creating the real one. Please make the parameter names say what they fill, and tidy the sprite setup. Behaviour must stay exactly the same for existing callers.

Right now ShowCGtextureInfo assigns info to CGtext.text and des to Description.text. So info is really the title and des the description, but the names hide that. I'll rename them to title and description. Callers pass them by position, so the call sites don't need to change. Any named-argument calls would break, though, so I still need to search for "info:" or "des:" across the project. This is in the same spirit as the renames in the modify-data component, where tempWindow and temp become modifyWindow and dataNode.

In the texture branch, a Sprite is built with new Sprite() and then immediately replaced by the one from Sprite.Create. The first object is never used, so I'll declare the variable straight from Sprite.Create. The rect covering the whole texture and the bottom-left pivot stay as they are. The null-texture case is unchanged: Resources.Load still returns whatever it returns, and texture.width would still throw if the name is wrong. Fixing that is outside this cleanup. A test should check that, after the call, CGtext shows the first string and Description the second, and that the sprite spans the full texture size.